The viewer code has accumulated misspellings and meaningless names that make it harder to read and search. The region that holds the event handlers is labelled "Eventes". The routine that records a moved or resized stamp is spelled "AddDetailsForNewSatamp", and the routine that adds text stamps is "AddTextAsStamb". Locals and fields carry names like "selectedAnnotationunoteid", "b", "c" and "strFilePath1". The names should be spelled correctly, say what they hold, and follow the project's prefix style. Stamping, logging and saving must behave exactly as before.

The event handlers for stamp annotations work today but read badly. When a stamp is moved, the handler rounds the display rectangle to whole units and stores it in moViewInf.StampLocationRectangle. It then calls AddDetailsForNewSatamp(false, 0). The resize handler does the same, and its own comment says it records the same rounded rectangle as a move. Two further handlers both compute the stamp's rotation and keep it in m_Angle. Each one takes selectedAnnotation.ID into a local called selectedAnnotationunoteid and looks up the STAMP_ID in oDtlogTemp. It then narrows the rows to that stamp and annotation and writes m_Angle into ROTATE_ANGLE on the matching row of oDsLogData.Tables[1]. None of that logic is wrong. The problem is only that the names are misspelled or opaque, so a search for "Stamp" misses the logging routine.

I will rename rather than add wrappers or aliases. Every affected symbol is private or local, so keeping the old names alongside new ones gains nothing. The methods live in the same PDFViewer class, probably a partial class split across files. That means the declaration of AddDetailsForNewSatamp and AddTextAsStamb must change together with every call site, or the build breaks. That is actually useful, because the compiler will point out any caller I miss. Besides the two handlers here, AddDetailsForNewSatamp is referenced in the comment above the move handler, and that comment has to follow the rename. AddTextAsStamb is called from the form's load path and twice in the combined stamp path.

For the local in the two rotation handlers I will use sSelectedAnnotationId. The "s" prefix matches sErr, sPath and sFileName used elsewhere, and "Id" says plainly what the string holds. The region label becomes "Events", and "Initalize" in the other region becomes "Initialize". In the save routine bSucess becomes bSuccess. In the two catch blocks, strFilePath1 becomes a name that describes the error log path.

The single-letter backing fields b and c sit behind the bForStamp and BitmapOldStamp properties. They get names that mirror those properties, while the public property names stay as they are. There is also a ref bool in the workflow check, passed to CurrUsrInActStage, that is named bStageCompeted. I read it as a flag for whether the current user is in the active stage, so I will name it after that meaning and not just fix the spelling. I should still look at how the flag is used after that call to confirm the reading.

The edge I must be careful with is the filter strings handed to DataTable.Select. "ID", "STAMP_ID" and "ANNOTATION_ID" are column names in the log tables, not C# identifiers, so they stay exactly as written. Only the variable concatenated into the filter changes. The "PDfView4Net_Errorlog.txt" file name is also data, and something outside the code may read it, so I leave its odd casing alone. I also drop the stray @ before the path variable, since it has no effect on an identifier. The empty catch blocks that swallow exceptions in these handlers are left untouched. They are a behaviour question, not a naming one, and should not be mixed into a rename.

Since nothing observable should change, the checks are about equivalence. A clean build confirms that every reference was caught. Moving a stamp should still log a rectangle rounded the same way, so a Left of 12.6 is still stored as 13. Resizing should log the same rounded values, and rotating should still update ROTATE_ANGLE on the row matching both STAMP_ID and ANNOTATION_ID. Loading a document should still place the text stamps, and the combined image, purpose and date stamp should still appear together.